When an object or session expires, whether the client cache drops its copy depends on which raise helper ran. The session path and the object path each remove the entry on their own, one via ClientCache.Instance and one via objectCache. This eviction should happen in one consistent place for both kinds of key, so the behaviour can't drift apart.

Today the expiry event dispatch splits on key.IsSessionKey. For session keys it returns SessionAccessor.RaiseSessionExpiredEvent. For other keys it returns RaiseObjectExpiredEvent. Each helper fires its local event, and if the handler sets ObjectDisposition.Remove, it evicts the key itself. The session helper uses ClientCache.Instance.Remove and the object helper uses objectCache.Remove. That is two copies of the same rule, reached through two different cache references, and nothing keeps them in step.

I'll have both helpers simply report the disposition. The dispatching case picks the helper with a conditional, then calls objectCache.Remove(key) once when the result is Remove, and returns the disposition unchanged. Before doing this I still need to confirm that objectCache and ClientCache.Instance refer to the same cache. I also need to check whether anything else calls these helpers and relied on the eviction happening inside them. A test should cover both session and object keys: Remove evicts the entry, any other disposition keeps it, and the returned disposition matches what the handler set.